The second print manager dialog is unusable. Its pieces disagree on what the shared state and the two core routines (reading the printer's settings into the form, writing the form back to the printer) are called, and the form declares no state or constructor of its own. Even once it runs, the unit display is inverted: in inch mode it shows millimetre values and ticks the millimetres box. Fractional lengths also get cut to whole units before they are written back. I want the dialog to open, show the printer's settings in the selected unit, and store typed lengths correctly.

The form class is split across several partial files. This part holds the two routines everything else depends on: one copies the printer's settings into the controls, the other writes the controls back. Right now they are called Init and SetPrinter. The handlers in the other parts call ApplyChanges and ReadPrinterSettings, and a centring helper and a reset routine call ApplyPrintSettings and UpdateOffsets. Nothing declares the fields they all share either: mprinter, mplot, AreaMode, mScaleToFit, hasPendingChange, mPartial and the rest. There is also no constructor calling InitializeComponent. I'll settle on ApplyChanges and ReadPrinterSettings, since most callers already use those names. I'll put the field block and a constructor in this part, rename the two routines here, and update the other callers to match.

Several fields need deliberate starting values. The enum comment says default(Plot) is Millimeters, but the designer ticks "Inches". So mplot should start as Plot.inches, or the form and its state disagree from the start. Two orientation checks in the designer have unclear names, XpZdtiolUF and opodaYCheI. ReadPrinterSettings uses them for landscape and portrait, so I'll rename them landscapeCheck and portraitCheck and update the reset routine that ticks one of them. The guard comments that mention the write-back routine have to follow the rename.

In ReadPrinterSettings the unit test is backwards. The `mplot == Plot.inches` branch multiplies hundredths of an inch by 25.4 and ticks millimetersCheck. The other branch divides by 100 and ticks InchesUnitCheck. So a 50 margin shows as 12.7 with millimetersCheck ticked in inch mode. Testing for Plot.Millimeters fixes that. The scale denominator is currently run through InchesTextToMm in the inch branch, which belongs in the millimetre branch, so I'll move it there. The numerator is not converted in either branch. I'm not changing that now, but it needs a look later.

In ApplyChanges, each length is rounded to an int before the unit multiplier is applied. Width and height go through Convert.ToInt32 with the invariant culture first, and so do the four margins. A 0.5 inch margin therefore ends up as 0 instead of 50, and the millimetre path loses whole units too. I could keep the two-step form and just change the intermediate type to double, but the one-step form is shorter. So I'll multiply the parsed double first and round once, keeping the existing offsets: +0.5 for paper size and +0.49 for margins. The margins also repeat the same conversion in each unit branch and then again after it. Folding that into a single assignment per branch removes the double rounding.

Other parts change alongside this. The PrintArea enum of Extends and Window is being replaced by one that uses CurrentVisible for "All". The reset and the auto-size handler must use it, and whichever file ends up defining the enum needs a look. The reset routine should call ReadPrinterSettings instead of force-ticking the inches box, so the chosen unit's box is ticked. SetShearLines must return early when the drawing has no SHEAR_LINES layer, because it dereferences the layer straight away. Print, cancel, refresh, pick, scale-to-fit and printer-setup handlers get filled in and call ApplyChanges and ReadPrinterSettings.

A test should pin down both directions. Reading a printer with 50 margins and an 850 wide paper should show 0.5 and 8.5 with InchesUnitCheck ticked in inch mode. In millimetre mode it should show 12.7 and 215.9 with millimetersCheck ticked. Writing back should store "0.5" in inch mode and "12.7" in millimetre mode as 50, and "8.5" as 850. Refilling the controls must not trigger a write-back while IsPrinterToForm is set.